In the split-stack panel of the inventory, the count that the scrollbar selects is truncated. When the player clicks minus or plus, the shown amount can skip a value or stall, and it reaches the full stack only at exactly 1.0. Each click should move the count by exactly one item. The label and the amount actually moved must always agree.

Right now both the label update and the move handler compute the count as (int)(ScrollBar.value * _item.Amount). That cast truncates. The comment says it outright: 0.99 of 10 shows 9. A scrollbar whose steps land a hair under an integer because of float error will then show one less than intended. That is why a plus or minus click can appear to do nothing, or jump by two. Rounding to the nearest integer with Mathf.RoundToInt fixes it, since each step is then centred on its item count. I could clamp or add a small epsilon before truncating instead, but that only hides the float error and leaves an odd bias.

Both places have to use the same formula. Otherwise the label would show one number while the move handler transfers another, and the count > 0 check would disagree with what the player sees. At value 0 the result is still 0 and nothing moves. At value 1 it gives the full amount.

A test should step the scrollbar through every increment for a stack such as Wood 10. At each step it should check that the label reads k / 10 and that moving transfers exactly k.